The filter that limits this report to sales-register prime-note entries still declares its type as the old `DataType.Int16`. The other parameters already use the standard type names, such as `DataType.Boolean`. This filter should use the same naming, so the report still builds and filters the same way once the data type names are tidied up across the accounting code.

The record selections restrict `COGPrimeNoteTeste` in two ways. `TipoRegIva` must equal `TipoRegistro.Vendite`, passed as a short. `EscludiRegIvaMargine` must be true. The boolean filter already uses `DataType.Boolean`, but the register-type filter uses `DataType.Int16`. Related code is moving to a single set of names: `Int16` and `Short` become `Int`, `Data` becomes `Date`, `Bool` becomes `Boolean`, `Text` becomes `String`, and `Operator.Uguale` becomes `Equal`. So `Int16` is probably being retired, and this call would fail to compile or drift out of line. The fix is to switch this filter to `DataType.Int`, the name the neighbouring margin-register code moves to for the same `TipoRegIva` column.

I keep the `(short)` cast on the value, as the sibling code does. I still need to check that a short bound to an `Int` parameter compares correctly against `TipoRegIva`. A test should confirm the report still returns only sales-register entries flagged for exclusion. It should also confirm that no other call in the project still uses the old enum names.